The class that reads and writes the program's preferences is called Module1. The name says nothing about what it does: it stores each setting under the program's key in the current user's registry, and a setting that was never stored reads as true. Anyone who reads the Preferences dialog handlers or the tests sees Module1.SetShowPMW… calls and has to open the class to learn what they touch. Please give the class a name that says it holds the program's settings. Behaviour, method names, the registry key and the stored values must stay exactly as they are.

Right now Module1 is a public static class with a private m_KeyName of Software\CyveRix\PMW. Each Set method writes its value under that key at once, and each Get opens the key again. So the next dialog, or the next start of the program, sees a stored value. A setting that was never written reads as true. The Preferences dialog depends on this directly. Every CheckedChanged handler, from KillMenuCheckBox to HideAllTrayMenuCheckBox, calls a Module1 setter with the box's state. There is no Apply or Cancel step. The doc comment above those handlers says the state is stored "through Module1".

Nothing about the behaviour is broken. The problem is the name. Module1 is a generic, unclear name, and it hides the one fact a reader needs: this class is the settings store. In the tests, lines such as Module1.SetPMWAllowShortcuts(true) and the test named Module1_ASettingNeverStoredReadsAsTrue read as calls into an anonymous helper, not as set-up of stored preferences.

There are a few ways to do this. I could add a new well-named static class that forwards to Module1. That leaves two names for the same store, and callers would drift between them. I could add a using alias in each file. That only hides the name locally, and the class itself stays misnamed. I'll rename the class in place to PMWSettings and move its source along with it. I'll keep every method name as it is, so GetShowPMWIconInTray, SetShowPMWShortcutsInTrayMenu and the rest stay the same. The change then stays a pure rename, and there is no reason to touch the registry logic. The key path and the value names don't change, so settings that users already have stored keep being read as before.

The rename has to reach every caller. In the Preferences dialog, each handler's setter call moves to PMWSettings, and the doc comment should say "through PMWSettings" so it stays accurate. In the tests, every direct use becomes PMWSettings. That covers the kill-all tray menu test, the allow-shortcuts test with its system-menu and tray-menu flags, the test that checks the stored shortcut boxes on show, and the never-stored test. I'll also rename that last test to PMWSettings_ASettingNeverStoredReadsAsTrue so its name matches the class it exercises. Other places probably read these settings too, such as the tray menu and system menu code. I still need to search the whole project for Module1 so that nothing is left referring to the old name.

The edge cases come from the fact that this is a rename and must change nothing else. The default-true rule for a missing value has to survive. The never-stored test pins this down: it stores ShowPMWIconInTray as false, deletes that value directly from Software\CyveRix\PMW, and expects the getter to return true. The shortcut rules also have to hold. When allow-shortcuts is turned off, both show-shortcut boxes end unchecked and disabled, and their stored values read false. When it is turned back on, the tray box comes back checked and the system-menu box does not. Those assertions should carry over unchanged apart from the class name.

For tests, I don't need new behaviour tests. The existing ones already pin down immediate storage, reading back through a fresh singleton dialog, the shortcut coupling, and the default for a missing value. What they must do is go through PMWSettings, so the build itself shows the old name is gone. Then the same assertions, passing against the renamed class, show that the rename kept the behaviour.